In the adapter code, the local variable holding the SQL that marks an iii00 row as synced is named `otrsql`, which tells a reader nothing. Rename it so its purpose is obvious. Keep the statement and its execution exactly as they are. This is a readability cleanup across the inventory adapters.

Right now this block opens a connection and begins a transaction. It builds the statement "UPDATE iii00 set synced=@synced where reference=@reference" into a local called `otrsql`, then hands it to `dbconfig.Execute_Tsql`. The name hints at "other SQL", which doesn't fit what the statement does. The comment just below already makes clear that the row is matched by the `reference` argument. A name like `syncedSql` says the query flags the row's synced state. This lines up with the other adapters, where `cmd1`, `QUERY` and `x` are becoming `sql`, `query` and `creditOperand`.

This is a pure rename inside a single method. The SQL text, the `string.Format` call, the parameter binding and the transaction handling all stay untouched. The only things to check are that no other reference to `otrsql` remains in the method and that the new name doesn't clash with an existing local in scope. Behaviour can't change, so no new test is needed. Any existing test that updates iii00.synced for a given reference should still pass.